The dialog test RowButtonsAndTheFilterDecideWhatGetAllTakes never checks the dialog's state before any button is clicked. A regression in the initial record count label or the Get All button caption would go unnoticed. The test should pin down the opening state too.

Right now the test connects a BSTier to Host.MakeVge() and runs the dialog. It clicks btnSelectAll and btnDeselectAll, applies the filter and records what lblNumSelected and the grid say after the select-all and after the filter. Then it asserts on those snapshots and on the final button text, "Get All". What it never records is what the dialog shows the moment it opens. Every assertion describes a state reached after a click, so the test treats the starting label and caption as given without checking them.

Inside the dialog callback, before the first Click, I'll capture count.Text together with the text of the btnGetAll button. I'll store it in a new string next to the other snapshots and assert it equals "3 Records/Get All". The three-record count matches the "3 Selected" seen after select-all. This keeps the existing snapshot style and touches no production code.